The maid face diagnostic dump currently prints a "face window sliders" line. It gets these values by reflecting into a non-public field of the face morph window, which ties the dump to UI internals that may not exist or may be renamed. The dump should keep reporting shape keys, head and eye transforms, and eye state, but without depending on that private window field.

The dump method reads the blend values from morph.dicBlendSet and prints each shape key with its value. It then uses typeof(WindowPartsFaceMorph).GetField("propValInput", NonPublic | Instance) on hFaceWindow.FaceMorphInput, casts the result to WindowPartsInputSliderSet[], and prints every slider's Name and Object.value. That path is fragile. If the field is renamed or removed, GetField returns null and the GetValue call throws. If the face window or its FaceMorphInput is not set up, it probably fails too. Either way the rest of the dump never prints. The slider values also largely repeat the shape key line, which already reports the underlying morph values directly.

I will drop both slider statements and keep the shape key, head and eye rotation, eye scale, and lock/blink/eye_hi lines exactly as they are. I am not adding a null-guarded version of the reflection, because that would still depend on a private member for data the dump already has. After this the method may no longer use BindingFlags or hFaceWindow. Those usings and fields need a look, but I leave them alone here. A check should confirm the dump prints all remaining lines with no face window present.